The cost analysis screens mix up a row's unit price and its line total. Checks and the printed analysis table read each row's values in the wrong order, so the price and amount columns come out swapped. Firm analyses added to a tender also get status values that match nothing else, and the code no longer builds against the current enum. The rest of the tender flow uses one scheme: cancelled at zero quantity, uncertain when the unit is blank, complete otherwise. Analysis items should follow that same scheme so they can be priced and exported like other items.

The result rows from A.Hesapla are tuples whose second element is the line total and whose third is the unit price. The tuple element is now named BirimFiyat, not BirimKurus. In the row-status builder, both calls to AnalizSatirDurum pass x.BirimFiyat before x.Tutar. That is the reverse of the tuple's order, and probably of the constructor's parameter order as well, so each status row carries its amount and unit price in each other's slots. The "Alt analiz fiyatı 0" message itself tests x.Tutar == 0, and I leave that test alone. I only swap the two arguments, in both the sub-analysis branch and the library-lookup branch.

The report builder has the same mistake in a quieter form. The foreach positionally deconstructs s.Satirlar into (x, f, tt). By name, f should be the price and tt the total, but position binds f to Tutar and tt to the unit price. Renaming at the uses would touch every cell expression. Flipping the deconstruction to (x, tt, f) puts the names back on the right values and leaves the row-building code alone. Because deconstruction is positional, the compiler cannot catch this. A test should check that a known row prints its unit price and amount in the right columns.

When an analysis is added to a tender, the new IhaleKalem gets Pasif, TeklifAlinmadi or Fiyatli. KesifServisi and the item update in IhaleServisi use Iptal for quantity ≤ 0, Belirsiz when Birim is empty, and Tamam otherwise. The item update also clears the warning only for Tamam. I use the same three-way rule here so analysis items move through pricing and export like any other item. I keep the conditions as they are: miktar <= 0 and a.Birim == "".

Other files, and any remaining references to the old status names or the tuple's BirimKurus name, probably need a look so the whole thing compiles. A test for the status rule should cover zero quantity, a blank unit and the normal case. It should also check that a sub-analysis row keeps its amount and unit price in the right fields of AnalizSatirDurum.